The marking control's pivot tool crashes when it positions a pivot while no video is selected: it tries to scale the pivot size by the selected video's height. It should keep working without a selected video instead of throwing, so marking stays usable before or between video selections.

In the pivot-placement code there are two nearly identical branches. In each, the else path scales `size` by `CanvasVisualObjects.MediaElementHeight` divided by `SelectedVideo.VideoHeight`, and then sets `_currentPivot.Location` from `MediaElementWidth / 2` and that size. Nothing checks `SelectedVideo` first. When no video is selected it is probably null, and dereferencing `VideoHeight` throws a null reference exception that breaks the tool.

I will wrap the scaling in a null check on `SelectedVideo` in both branches. The pivot is then still placed, just with the unscaled size. That is a sensible fallback and keeps the rest of the flow, including the location assignment, unchanged. A `VideoHeight` of zero is a separate issue that this check does not address. A test should run both branches with `SelectedVideo` null and confirm no exception is thrown and the pivot gets the raw size. It should also confirm that the scaled size is still used when a video is present.